In the dialog that binds a wireless device, the slot number label and the read-only serial text box start too close to their captions on the left. Longer or translated caption text can run into them or get cut off. The field column should start further right while the layout stays within its current right edge.

The designer code places labelSlotNumber at x=130 and textBoxSerial at x=130 with a width of 210, so the text box ends at 340. The caption to the left of these fields (labelSerial and probably a slot caption) has only up to 130 pixels. Captions that are longer, perhaps in another language, crowd or overlap the values. The simplest fix is to move the value column 20 pixels right to 150. I keep the right edge of the text box fixed by shrinking it to 190 wide, so it still ends at 340 and the buttons to its right, such as buttonBind, need no change.

Turning on AutoSize for the row or adding a TableLayoutPanel would be the more general fix. That is a bigger rework of a small dialog, so I am not doing it here. I should still check the captions' real widths in each resource language. I also need to confirm that 190 pixels still fits the longest serial number. A visual check in the designer at normal and higher DPI is the practical test.